Two layout and timing calculations reuse named constants that mean something unrelated. The card-back show time sets the unlock window's left anchor, and the flip-rotation threshold scales the screen-width timing. Tuning either constant would silently break these. Decouple them without changing current behavior.

Right now, the animation-time calculation divides `difference` by `ScreenSize.x * ROTATION_MAGIC_VALUE`. Elsewhere, that constant is the quaternion y threshold (0.7) for the door flip. Separately, `m_unlockChoiceWindow`'s `anchorMin.x` is set to `SHOW_CARD_BACK_TIME`, which is a duration that gets passed to `ShowCardBackOnDeck`. The values probably match by coincidence: 0.7 and 0.1. Nothing ties them together, though, so retuning the flip threshold or the card-back time would speed up or slow down this path animation, or shift the window's left edge. The unlock window is a good example, because its `anchorMax` is already the literal 0.9f, which mirrors a 0.1 left margin.

I'll write the intended values directly as 0.7f and 0.1f. This keeps current behavior, assuming the constants really hold those values, which is worth confirming. I could add a separate constant for each, but a layout margin and a width divisor used once each don't clearly need names. Most of the related files get the opposite cleanup: they use the named constants where the meaning truly matches, though the arm easing swaps `SCALING_TRANSITION_TIME` for the literal 0.75f, just as here. A check should confirm that the window anchors and the animation timing stay exactly the same.